The validation error message built from schema restrictions can come out wrong. Whether the base message is included depends on one collection of restrictions, but whether facet values are inserted into it depends on another. Both decisions should use the same set of restrictions so the text stays coherent.

Right now the builder appends baseMessage only when no item in `restrictions` has CustomErrorRequired. Inside the loop, though, the check for inserting at `r.FacetKey` asks whether any item in `rest` needs a custom error. `rest` is probably a filtered subset of `restrictions`. If a custom-error restriction is in `restrictions` but not in `rest`, the base message is skipped. The loop then still acts as if no custom error is needed and works against a base text that was never written, so the output is likely broken or incomplete. The loop's view over `rest` is the one to trust, so I'll make the header check use `rest` as well.

I'll compute `rest.Any(x => x.CustomErrorRequired)` once into a local, `anyCustomErrorRequired`, and use it in both places. That keeps the two branches consistent by construction and stops the collection from being rescanned on each iteration where `index >= 0` and `r.CustomErrorRequired` is false. This is fine only if `rest` doesn't change during the loop; I still need to confirm that. A test should cover a restriction that needs a custom error and sits in `restrictions` but not in `rest`. It should assert that the base message is present and the facet values are substituted.